A test that sets the REGASM_WARNINGS environment variable to "10000" can leave it set for the rest of the test run. This happens if anything fails before the variable is cleared, such as the click on button_go or the form setup in WithForm. Any later test that registers components then runs with RegAsm flooding its output, which can cause confusing failures far from the real cause. The variable should always be cleared when this test ends, whether it passes or fails. Its assertions and what it checks should stay the same.

Right now the test sets REGASM_WARNINGS to "10000" so that RegAsm writes more than a pipe can hold. Inside the WithForm lambda, it clears the variable right after Click(form, "button_go") and before reading Info(form) and running the assertions. The reset sits in the normal path only. If Click throws, or WithForm fails while creating the form or staging "MZ", "NBCOMM.OCX" and "PCDremSOAP.DLL", the reset never runs. Because the variable lives on the process, the leftover value probably affects other tests in the same runner that go through RegAsm.

I'll wrap the whole WithForm call in try/finally and clear the variable in the finally block. I could keep the early reset inside the lambda and add a catch as well, but then there would be two reset points for one purpose. Nothing after the click appears to need the variable cleared. Info(form) and the registry checks through AplPurgeRegTests.Exists only read results. So the single reset can move out. The assertion body stays in the lambda without changes: both classes are gone from the registry, the purge of HKCR\NBCOMM.NBCOMM comes before "Registering: NBCOMM.OCX", that comes before "Purging class name: PCDremSOAP", and the log ends with "Operation finished successfully".

One thing to keep in mind is that the variable is now reset after WithForm has finished its own teardown, not in the middle of the lambda. That is fine as long as the teardown does not start RegAsm again, which I should confirm. I am not adding a new test for this. The check is that the existing assertions still pass, and that a forced failure inside the lambda leaves REGASM_WARNINGS unset afterward.